Tests that set up the form without any settings get no tomaclock.ini at all, so they check a case that does not match how the clock really starts. Every test setup should have a settings file, empty when no settings are given, so default behaviour is tested realistically.

The setup helper in Form1Tests makes a fresh temp directory with a tomaclockimages folder, makes it the current directory, and writes tomaclock.ini only when ini IsNot Nothing. A test that passes Nothing therefore runs with no settings file. Because the directory is new, nothing stale can be there. Missing-file startup is probably a different path in the form than "file present but empty", and it is probably not the case the tests mean to cover. I still need to check how the form handles a missing file.

I'll drop the guard and always call IO.File.WriteAllText. When the contents are Nothing, it writes an empty file, so callers need no change. I don't want to turn Nothing into "" at each call site, since that spreads the rule across every test. I'll check that no test depends on the file being absent. A test should confirm that an empty ini gives the same defaults as before.